The QuickBooks request and parsing code uses local names that do not match the rest of the service code, such as the snake_case `vendor_ref` in the item receipt builder. Readers have to stop and translate them. The variables should follow the usual C# camelCase style and say what they hold, with behaviour unchanged.

In the item receipt builder, the `VendorRef` element is held in a local called `vendor_ref`. It is created, appended to the `ItemReceiptAdd` element, and given a `ListID` child from `vendor.ListID`. The underscore clashes with the camelCase locals around it, so I'm renaming it `vendorRef`. It is a local used only in those three statements, so the rename cannot change the XML that gets produced. The element name string "VendorRef" must stay exactly as it is, because that is what QuickBooks reads.

This belongs to a wider naming pass. Other vague locals get names that say what they hold: `el_required` becomes `el_add`, `rstNode` becomes `purchaseOrderRetNode`, `secondArray` and `arr` become `responseStatus`, and `item`/`Item` becomes `pricingOption`. I'm not using a general-purpose name, because the point is that each name tells you its contents. A good test builds an item receipt request and checks that `VendorRef/ListID` holds the vendor's ListID, and that the rest of the output is unchanged.